Three problems show up around the menu. First, after the start ad has been shown once, a later cache request on that same ad seems to make it appear again and again, each time the ad blocker's interval runs out. Second, leaderboard and achievement configs are cached from whichever scene first used them, so a board scene loaded after the menu finds none of its own configs. Third, the standard dialog should take each answer from the device's alert, including after it has been shown again. Each of these needs to work and be covered by tests.

SfCompetition keeps two static dictionaries, _lbConfig and _acConfig. Its own comment says they are built once, from the scene loaded at first use, and are never rebuilt when the scene changes. The menu has no SfLeaderboardConfig objects, so when it queries first, the cache holds an empty map and keeps it. A config such as "weekly" in a later board scene is then never found. The _instance field has a similar flaw: Awake sets it to the newest instance, but destroying any instance sets it back to null, even when a newer instance is still alive.

My fix is for Awake to clear both caches, so the next GetConfigLeaderboards or achievement lookup rebuilds them from the scene that is current at that point. OnDestroy will clear _instance only when it equals this. I could instead rebuild on a scene-load callback. But an SfCompetition awaking is the real signal that a scene with configs has arrived, and this way the rebuild is tied to the same instance that GetInstance returns. Clearing the cache stays lazy, so nothing is scanned until something asks. I will also update the two doc comments to match the new behaviour.

The ad and dialog behaviour probably lives in SfAd and SfStandardDialog, and I still need to read them to find the cause. Two things to check: whether CacheAd re-arms a show after the impression has already happened, and whether the dialog drops its handlers or its state after the first answer. The tests should pin down the following. A "gameover" SfAd gives exactly one sf.adImpression, and still only one after CacheAd and 120 seconds, which the comment puts at past the 50-second blocker twice. The config lookup is empty in the menu and contains "weekly" once a new SfCompetition awakes beside it. Answering "Yes", calling ShowDialog again and then answering "No" fires OnConfirm and then OnCancel, in that order.